When the updater downloads a package to a file path where an older, longer file already exists, the finished file keeps leftover trailing bytes from the old file. The result is corrupted. A download should leave a file that holds exactly the bytes received, no matter what was there before.

The download method opens its target with a FileStream using FileMode.OpenOrCreate. That mode opens an existing file without truncating it and writes from the start. A leftover temp file from an earlier or interrupted attempt that is longer than the new payload keeps its tail bytes after what this run writes. The size and any checksum of the result probably won't match, and the installer may get a damaged package. FileMode.Create fixes this at the point of opening. It creates the file or truncates an existing one to zero length. That is simpler and harder to get wrong than deleting the file first or calling SetLength after the copy, both of which add steps that can be skipped on an error path.

The same pattern shows up elsewhere. The image-saving helper uses File.OpenWrite, which also does not truncate, so it should move to File.Create. A test should pre-seed the path with a file larger than the download and assert that the final length and contents equal the response body exactly. A second case should check that a missing file is still created.